When a formula line looks up the country-of-origin property, the query filters QA_MasterProperties.CategoryPID on the code of the QA_PROPERTY_CATEGORY_GROUP parameter (entry 3) instead of its numeric field. The lookup should match the intended category so country of origin resolves correctly.

Right now, to find the ID of the CountryOfOrigin row in QA_MasterProperties, clsFormulaLine builds SQL that compares CategoryPID against clsParamVar.GetID(typConnection, "QA_PROPERTY_CATEGORY_GROUP", 3, ManageParameters.ReturnTypes.typCode, False). CategoryPID is numeric, and the typCode return type probably hands back the parameter's code, not the value stored in that column. The SQL therefore compares the column against the wrong value. That likely means DatasetIsEmpty reports no rows, or the concatenated SQL is invalid.

The fix is to request ManageParameters.ReturnTypes.NumField1. Other callers such as clsTMS_Manifest use that return type when comparing ID columns against parameter values. I keep the same parameter group, index 3 and the trailing False argument, and change only the return type. The handling of DatasetIsEmpty after the query probably needs a look too, because elsewhere in the project the TrueFalseErrorType member names are being brought in line. A test should pin down that, with CountryOfOrigin set up under category group entry 3, the lookup returns its ID rather than an empty result.